Polling the smart card reader list misbehaves. Each call to GetReaderList appends to the stored list without clearing it, so repeated calls return the same reader names again and again. Each call also opens a new PC/SC context without releasing the old one, so contexts pile up. It also drops the current reader name even while a card connection is open, which can disturb that session. Calling GetReaderList should return each currently attached reader once, should not leak contexts, and should leave an open connection untouched.

Right now GetReaderList calls FillReaderList and then parses ReadersList into ReadcdferList, but ReadcdferList is never reset, so names pile up across calls. FillReaderList always clears _ReaderName and calls SCardEstablishContext into _point_DrvContext, overwriting whatever context was already there. That leaks the previous context. If a connection is open, it also replaces the context the connection relies on and wipes the reader name Connect chose.

The list fix is simple: give ReadcdferList a fresh instance at the start of each GetReaderList call. For the context, I could establish a temporary context just for listing, but other code probably reads _point_DrvContext after listing, so I'll keep the single field. When no connection is open, FillReaderList releases any existing context, clears _ReaderName, and establishes a new one. When _ConnectionOpen is true, it skips all of that and reuses the current context. dwRet stays 0 in that case, so the error branch isn't taken. For the "is there a context" check to be reliable, the release path must set _point_DrvContext to IntPtr.Zero after a successful release. FillReaderList should also set ReadersList to null up front, so a failed listing can't leave stale data behind for GetReaderList to parse. The null guard in GetReaderList already handles that case.

Tests should check three things. Two consecutive GetReaderList calls return the same list with no duplicates. Repeated listing without a connection releases the previous context each time. Listing while connected leaves the reader name and context unchanged. Callers that depended on the accumulating behaviour still need a look.